In the load window, the steps that clear the remembered last save and grey out the main menu's Continue button are written out twice. They should live in one place so the two paths cannot drift apart and leave Continue pointing at a deleted save.

Two paths in LoadWindowController handle a save going away. The remove-save handler calls Reset, then checks whether GlobalData.LastSaveFileName equals curSaveDeleteName. If it does, it empties the name, sets menu.ContinueBtn.interactable to false and sets the button's sprite to "UI/ButtonGrey". The later method runs the same three statements after its Reset, with no condition, which probably means that path removes every save. Keeping two copies means a future change to one, such as a different sprite, could miss the other. I'll move the three statements into one small private method with a comment saying Continue has nothing left to load, and call it from both places.

I could fold this into Reset instead. That would be wrong, because the single-delete path calls Reset every time. Continue would then be disabled even when the deleted save was not the last one. The condition stays where it is, and the order stays Reset first, then the clear. A test should check three things: deleting a save that is not the last one leaves Continue enabled; deleting the last save greys it out; and the other path always greys it out.